The hand-maintained ProtoSerializer partial class does not compile against the protobuf-net library this project builds with. The generated Write and Read code refers to a wire-type member the library does not expose under that name. One part of the class also sits in a namespace of its own while its sibling parts probably do not, so it does not merge with them. Serialization of chests, earnings, staff and match stats should compile as a single class and keep producing the same bytes. Existing saved data must still read back unchanged.

Today every integer, boolean, enum and timestamp field in the ProtoSerializer writers is emitted through ProtoWriter.WriteFieldHeader with WireType.Varint. The packed-list readers loop on ProtoReader.HasSubValue with the same member. The protobuf-net build this project references names that enum member Variant, not Varint, so each of these call sites fails to compile. The ChestInstance, Earnings, Tactics and price-list writers in this file are affected, and so are the matching spots in the staff, earnings-distribution and match-stats parts of the class.

The second compile problem is structural. This file wraps its ProtoSerializer in namespace ProtoBuf.Serializers, while the other parts probably declare public sealed partial class ProtoSerializer without one. C# only merges partial declarations that share a namespace. Here I end up with two distinct ProtoSerializer types, each deriving from TypeModel and each missing the members the other defines. The file opens with a #pragma warning disable and closes with a #pragma warning restore, outside the class. I'll drop the namespace wrapper and keep the pragmas where they are, so this part joins the others. One of the other parts also has a using ProtoData directive that no longer resolves. It should go as well.

I considered the opposite fix: keep Varint and supply an alias for it, or move every other part into ProtoBuf.Serializers. Both seem worse. An alias would put a second name beside the library's own enum, and readers would wonder which one is canonical. Moving the other parts would touch more files and change the type's full name for every caller that uses ProtoSerializer as a TypeModel. Renaming to the library's actual member keeps the code aligned with the dependency. That member is probably the library's name for wire type 0. One comment in the staff part spells the field-1 header as the single byte 0x08, from (1 << 3) | 0. So the bytes on the wire should be identical, and saved data stays readable.

The rename has to be total. One leftover Varint in any part still breaks the whole build, and that includes the HasSubValue calls inside the packed-run readers. Those sit in a different branch from the unpacked reads. The EarningType and EffectTypes enum writers emit their header before branching on the value, and they throw on unknown values. That ordering stays as it is; I'm only changing the enum member they pass. The same applies to the skip-on-zero checks, the 0 through 10 range check on EffectTypes, and AppendExtensionData at the end of each writer. None of them change. Other files not covered here may also reference Varint, so I still need a project-wide search.

Once the parts are merged, the compiler may report members defined twice across files. While they lived in separate types, a duplicate could have gone unnoticed. That needs a look after the build succeeds. I should also check whether anything constructs or references ProtoBuf.Serializers.ProtoSerializer by its qualified name, since that name disappears.

For tests, a round-trip for ChestInstance should pin the exact bytes. Use non-zero amounts, isConsumed true, both timestamps set and several prices, and compare against bytes captured before the change. The first header byte for scAmount should be 0x08. A second test should feed the reader a packed field-4 price run and check that every value comes back. A third should confirm that zero-valued fields are still omitted entirely.